The countdown timers used across the input-profile code (vibration cooldown, horizontal and vertical direction buffers, including those in the per-half controller) report their state through method calls: IsExpired() and IsRunning(). These are cheap, side-effect-free state checks, and every other part of the codebase is moving to read them as IsExpired and IsRunning properties. This file needs to follow so it keeps building and reads consistently. Rumble cut-off, cancelling rumble before per-side vibration, and re-pressing buffered directions must all behave exactly as they do now.

Right now this file polls its timers by calling methods. In the main update, VibrationCooldown is updated and then checked with IsExpired() to stop the motors after a timed Rumble. HorizontalBuffer and VerticalBuffer are checked with IsExpired() to OR held directions back into the pressed buttons, and then they are stopped. The per-side Vibration path checks VibrationCooldown.IsRunning() to cancel a full-pad Rumble. The nested half-controller repeats the cooldown and buffer checks, but it only re-presses game directions. None of these checks does anything besides read state, so they fit properties better than methods.

The timer type now exposes IsExpired and IsRunning as properties. C# does not allow a method and a property with the same name on one type, so I cannot keep the old call form next to the new one as a shim. Every call site in the project has to drop the parentheses in the same change or the build breaks. That is why other files, such as the autosave, shake, refresh, idle and demo countdowns, change along with this one. The parenthesis removal is the whole edit here. I am not touching the order of Update, the check and Stop, and I am not changing which button masks are ORed in.

The edge cases are about keeping behaviour the same. The cooldown must still be updated before it is read, so expiry is seen on the same frame as before. The buffers must still re-press only when they expire and then stop, so a held direction still counts as pressed a second time exactly once per buffer window. IsRunning has to keep its current meaning for the rumble cancellation. I should check that the property getters still just read state and do not advance time. If they did, reading a timer twice in one frame could give different answers.

A test should pin down a few things. A timer that is started and updated past its duration reads IsExpired as true and IsRunning as false. A started timer before its duration reads IsRunning as true. After Stop, IsExpired reads false, so the buffer re-press does not fire again on the next frame. An input-level check should also confirm that a horizontal direction held through the buffer window shows up as pressed again. For halves, it should confirm that only game directions are re-pressed, not menu ones.